Under Mono, clicking one of the read-only output or display boxes in the CHGHEX converter leaves the keyboard focus in that box, so typed keys land there instead of in the input field. On Windows, clicking those boxes never keeps the focus. Typing should reach only the input field on both platforms.

Today the read-only boxes (txtJisData, txtJefVert and the others) have Enter handlers that hide the caret and move the focus to StatusStrip1. On Windows that is enough. Mono, though, gives the focus back to the clicked TextBox after the Enter handler has moved it away, so the box ends up focused and takes keystrokes. Adding more logic to Enter will not help, because Mono refocuses the box later. By MouseUp the click is over, so moving the focus there holds.

I'll add one MouseUp handler shared by all twelve inactive boxes. It moves the focus to StatusStrip1 only when the sender has TabStop False and is still Focused. The Focused check matters for double-clicks, where setFocus has already sent the focus to the input field and it must stay there. The test clicks txtJisData and then txtString, typing "99" after each click. It asserts that txtJisData still reads "3021" and that txtString ends with "99".